The parameter names of `HpAPIManager.ReqAPI<T>` don't match the rest of the codebase or the names callers expect. Call sites that pass these arguments by name fail to compile. The API callback, request object and request-error handler parameters should be named so that those named-argument calls resolve.

`ReqAPI<T>` takes `cbOnSuccess`, `pRequestClass` and `cbOnError` and forwards them, together with `eApiType` and `pHeaderDic`, to `HpAPICacheSingle.Create`. Positional callers are unaffected by what these parameters are called. Any caller that writes `onResponse:`, `request:` or `onErrorAtReq:` has nothing to bind to, though. The sibling changes in other files, such as default values on `HpCharaIcon.LoadAsync` and `HpUIAudioPlayer.PlayVoice`, suggest that call sites were written against signatures that differ from what exists now. So the fix is to change the declaration to match the callers, not to edit every caller. I rename the three parameters to `onResponse`, `request` and `onErrorAtReq` and update the forwarding call to use the new names.

Types, order and defaults all stay as they are, so positional callers behave the same. I leave `pHeaderDic` alone. I still need to check for callers that use the old names as named arguments, since those would break after the rename. The real test is compilation: every `ReqAPI` call site, positional or named, should build. A request should still reach `HpAPICacheSingle.Create` with the same callback and request object.